Building a fixed `ImmutableCollection` of a few known items means wrapping them in a throwaway `new[] { ... }` array, both in `ImmutableCollection.Create` and in the constructor. This is noisy at every call site. Listing the items directly should work. Passing an existing list must still yield a collection of its elements.

At present, `ImmutableCollection.Create<T>` takes only an `IEnumerable<T>`, and the constructor takes a collection that it copies with `ToArray`. So `DynamicallyPositionedDemographics._CornerPositions` has to spell out `new[] { Top_Left, Bottom_Left, Top_Right, Bottom_Right }`. The draw-list sites do the same with `new IDrawList[] { drawList }`. I will give the constructor a `params T[]` overload that casts to `IEnumerable<T>` and chains to the existing constructor, so the array is still copied. I will also give the static `Create` a variadic overload.

A plain `params T[]` on the generic `Create` is a trap. A single argument such as a `List<T>` could infer T as the list type, and the result would be a collection holding the one list. To avoid that, the overload takes `first`, `second` and `params rest`, so single-argument calls still resolve to `Create(IEnumerable<T>)`. This call site passes four items, so it fits.

The other `_CornerPositions` and `_CornerAndEdgePositions` fields, and the near/middle/far image selection, get the same cleanup. Tests should check that order is kept and that `Create(list)` still yields the list's elements. The new constructor overload is not generic in T, so single-item construction like `new ImmutableCollection<IDrawList>(drawList)` is probably fine as long as the item doesn't itself implement `IEnumerable<T>`. I'd still confirm those sites each produce a one-element collection.